ViRPCExecerManager holds a copy of the network object that nothing appears to use, and it exposes its internal entity manager to any caller. I want this redundant state gone and the entity manager kept private, so entity handling goes only through the execer manager.

Right now Start stores the incoming ViNet in _net and also passes it to _entityManager.SetNet along with _licence. The end path clears _licence, sets _net to null and calls SetNet(null, _licence). I find no read of _net in this class, so it is probably dead state that just mirrors what the entity manager already holds. Having two references to the same net invites them to drift apart. I still need to check the rest of the class for any late use before deleting it. The SetNet calls stay exactly as they are.

The public EntityManager getter hands out the private ViEntityManager, so outside code can bypass the execer manager. I am removing the getter outright rather than narrowing its visibility, because a narrower getter would still leave internal code with the same shortcut. Every current caller of the property has to be moved onto the execer manager's own methods, and the build will catch any that are missed. A test should confirm that Start still gives the net to the entity manager and that ending still clears it to null.